Building a support archive wipes out every .zip file anywhere under the folder the user picks, including subfolders, so unrelated archives the user keeps there are lost. It also breaks when more than one group of logs goes into the same run: each call to create the zip starts by deleting what the run already produced, and a second call cannot add to the archive. I want the tool to touch only its own archive, to let later calls add to that same archive, and to leave no archive behind when the log folder is missing.

Today DeleteExistingZipFiles searches _viewModel.SelectedPath recursively for "*.zip" and deletes every hit, and CreateZipFile calls it at the very start of every invocation. That explains both complaints: zips in subfolders such as an "Older" subfolder disappear, and any archive written by an earlier CreateZipFile call in the same run is deleted by the next one. On top of that, the finally block disposes _zip but keeps the reference, so a following call sees a non-null _zip under the size limit and probably tries to write to a disposed archive, which lands in the error path that deletes archives.

I want the cleanup to target only the file this run will write, so I reduce DeleteExistingZipFiles to GetZipFilePath() and call it once in ProcessData after _baseFileName is set, not per CreateZipFile call. The finally block sets _zip to null after disposing, so the next call goes through the open path again. Because that reopens a file that may already exist, ZipFile.Open must use ZipArchiveMode.Update when the file exists and Create otherwise; Create would fail on an existing file. While here I build _baseFileName and the scheduler log folder with Path.Combine instead of hand-joined backslashes, and guard a null GaltetiaFolder with an empty string so Path.Combine doesn't throw.

Tests should pin down that one run with Logs_ScheduledTasks puts exactly the two SchedulerService logs into a single zip in the chosen folder while a zip in a subfolder survives; that a second CreateZipFile on the same instance adds its file to that same archive, giving three entries; and that with the Log folder deleted no zip is left in the target. I still need to check how GetZipFilePath numbers split archives, since cleanup now only covers the one path it returns.